When a test's dialog handler throws, the UI test driver leaves the modal form open. ShowDialog never returns and the whole run hangs, with no sign of what went wrong. The driver should close that form instead, so the test moves on, and keep the error where the test can see it and fail on it.

Two smaller fixes go with this. The driver's ad-hoc stderr tracing of forms and modals should go, because it clutters test output. The cheque-batch test fixture should fill in a last-update date, so cheque-batch tests see a complete batch header.

Today the driver's `Tick` finds each new visible modal form, looks up a handler by form name in `Handlers` (falling back to just closing the form), and queues it with `f.BeginInvoke(handler, f)`. The handler therefore runs later, on the message loop, outside any code the test controls. If it throws (a `Find` that misses a control, a wrong cast, an assertion), the exception escapes into the message loop instead of the test. The modal form is still shown and the test blocks in `ShowDialog`. Wrapping `Tick` in a try would not help, because the handler has not run yet at that point.

So I queue a small private `Run(handler, f)` through `BeginInvoke` with an explicit `Action(Of Action(Of Form), Form)` delegate. It calls the handler inside a try. On failure it adds "HANDLER FAILED: " plus the exception text to `Messages` and closes the form, but only if it is still visible, since the handler may already have closed it before failing. Recording into `Messages` is the right channel because tests already assert on it, for example `Assert.Empty(_driver.Messages)`, so a failed handler shows up as a test failure rather than a hang. Dialogs the handler opens are still answered by later ticks, as before. The default close-only handler also goes through `Run`, which does no harm.

I also drop the two `Console.Error.WriteLine` traces, including the one gated on `UIDRIVER_TRACE`. `AddChequeBatch` now sets `last_update_date` to '2026-12-01 00:00:00'. The cheque report path, which now also prints AC03 directly when not previewing, probably reads that column, so it needs a value; that still needs a look. A test should pin down that a handler which throws leaves `ShowDialog` returning, with a `Messages` entry starting "HANDLER FAILED".